The nested helper classes inside App, and the fields they use to reach the main form and their dialog, have short names like mi, ne, dxr.dxp and dxq.d that say nothing about their purpose. Reading the split-payment save path, which queues or commits a retail basket, means tracing every reference by hand. That makes reviews and fixes in this money-handling code slow and prone to error. I want these classes and fields to carry descriptive names across all the partial parts of App, with no change at all to how sales are queued, committed or exported.

The class called mi holds the two actions of the split-payment dialog. Queue calls QueueRetailBasket on the main form and stops at once if it returns false. Otherwise it clears the basket, resets retainedDiscount and the discount control, refreshes the basket, closes the dialog and shows the message about the encrypted local queue. Commit copies each basket row into a CartLine, cloning Tracking so the line has its own copy, and calls CommitTradeSale. On a false return it stops and leaves the basket as it is. On success it works out the change as tender minus cash, clears the basket the same way, closes the dialog and opens ReceiptView. All of this is correct. What makes it hard to read is that the form is reached through dxr.dxp and the dialog through dxq.d, and no name says what either one is.

I will rename mi to SplitPaymentSave. The chain to the main form becomes owner.app and the dialog holder becomes window. In the same file, ne becomes BackupExport, since it holds the backup password and the App owner. I am choosing a plain rename over reworking the classes, for example passing App straight into each method. A rename keeps the method bodies and the order of calls exactly as they are, and in a path that touches money the behaviour has to stay fixed. The nearby classes already use readable fields such as owner and window, so these names match that style.

The rename only works if it is done the same way everywhere. These classes are partial, so the fields batch, party, cash, card, tender, credit, owner and window are probably declared in another part. Those declarations, the type behind owner that exposes app, and the type behind window that exposes d all need the new names. The code that creates SplitPaymentSave and BackupExport and sets their fields has to change as well. The same cleanup is running through the other partial classes: capacity overrides, the daily report, receipt saving, backup and migration. Any names those parts share have to line up, or the build will fail.

Nothing new should happen at the edges. The early return after a false QueueRetailBasket or CommitTradeSale has to stay ahead of any clearing, so a failed attempt still keeps the basket. The discount passed to CommitTradeSale is still retainedDiscount, and it is read before the reset. Change is still computed before the basket is cleared, and the Turkish message texts stay word for word.

A test should pin down three things. First, a false return from the queue or commit call leaves the basket and retainedDiscount untouched and does not close the dialog. Second, a successful commit clears the basket, sets discount.Value to zero, and passes the change figure to ReceiptView, for example 50.00 when 200 is tendered against 150 cash. Third, CartLine.Tracking is a separate copy from the basket row's Tracking. The fact that the project still builds also covers the renamed partial declarations.